The shell view model's state declarations are hard to read. Plain observable fields are interleaved with the change handlers that raise dependent notifications for them, and related members are scattered across several partial files. Anyone checking which computed properties a field feeds has to scan the whole field block. I want the field declarations to read as plain state, with the change reactions gathered where they can be reviewed together. The behaviour must not change: every dependent property still gets notified in the same cases and order, and no view is left showing stale values.

In this part of the partial class, most observable fields are followed by their toolkit change hook. The text and frame decor tools both raise ShowDecorUtilityBar and DecorUtilityToggleColor. Only the frame tool also raises DecorFrameTileHighlightColor. SelectedAvatar and SelectedDecor raise their header icons, and they raise SelectedDetail only when the new value is the same reference that SelectedDetail returns. ShowDevicePickerModal raises ShowGlobalModalHost. The devices, plan and entitlement notices raise their Settings mirrors, and the plan notice also calls RequestLayoutIfPossible after its mirror. SelectedAdminWorkspace raises five dependent properties. The result is a field block that is mostly handler bodies.

The goal is to separate state from reactions. I will take the hooks out of the declaration block and keep the fields themselves as they are. Related members in other partials are moving too: the current page and user email hooks, the login status hook, LoadAdminWorkspaceAsync, the text setup tab flags, and the AvatarLibrary and DecorLibrary collections. Their new home is in files not covered here, and I still need to confirm that each one lands somewhere. I considered adding NotifyPropertyChangedFor attributes to the fields instead. That would work for the pure fan-outs, but not for the SelectedDetail reference check, the layout request, or the page save and refresh. It would also split the logic across two styles, so I am relocating the partial method bodies instead.

The main risk is that an unimplemented partial void compiles silently. If I remove OnSelectedAdminWorkspaceChanged and forget to add it back, nothing fails at build time. The admin panel would just keep showing the previous workspace's flags and actions. The opposite mistake, a partial implemented twice, does fail to build, so a leftover copy will at least show up. Before finishing, I will list every On…Changed this class implements and check that each one has exactly one implementation.

The details to carry over exactly are these. The reference comparison with SelectedDetail is intentional: an equal but distinct card does not re-raise it. Clearing the selection while SelectedDetail is null does re-raise it, because two nulls compare as the same reference. The text tool must not start raising the frame highlight colour. The plan notice raises its Settings mirror before requesting layout. ShowGlobalModalHost still depends on both the picker flag and DetailView, and the comment about DetailView stays where it is. The page hook saves the last page before checking for Splash.

Nothing outside the class should need to change, because all of these members keep their names and visibility. The only changes are where the member bodies live. I should still search the views and other partials for references to AvatarLibrary, DecorLibrary, the TextSetupTabIs… flags and LoadAdminWorkspaceAsync. That confirms they are still defined and still constructed or initialised at the same point.

Tests should subscribe to PropertyChanged and assert which names are raised. Setting SelectedAdminWorkspace should raise all five dependents. Toggling ShowDevicePickerModal should raise ShowGlobalModalHost. Setting DecorToolIsFrame should raise the highlight colour, and setting DecorToolIsText should not. PlanStatusNotice should raise its Settings mirror. For SelectedAvatar, selecting the exact SelectedDetail instance should raise SelectedDetail, selecting a different card should not, and clearing with both values null should. Setting CurrentUserEmail should update UserInitials. Assigning the current page again should not trigger a save.